The abstract VPN tunnel base class in SharedKernel spells out fully qualified System.Threading.Tasks.Task and System.Threading.CancellationToken in its connect, disconnect and reconnect signatures. That is noisy and inconsistent with the rest of the file. The signatures should read cleanly without changing behavior or the public contract.

The file already imports System.Threading but not System.Threading.Tasks. Because of that, the abstract ConnectAsync and DisconnectAsync and the virtual ReconnectAsync all spell out the full System.Threading.Tasks.Task, and they spell out System.Threading.CancellationToken too even though System.Threading is already imported. Adding a using for System.Threading.Tasks lets me write Task plainly, and CancellationToken can already be written plainly through the existing System.Threading import. The types stay identical, so derived tunnel classes that override these methods keep compiling unchanged. This fits the same cleanup happening elsewhere, such as the pipe logger dropping its fully qualified Path and Process calls.

The risk is a name clash. If the namespace or this file defines its own Task, the short name could bind to the wrong type, so I need to check that. ReconnectAsync's body stays as it is. It awaits DisconnectAsync and then ConnectAsync, and if the disconnect throws, the connect is never reached, as the comment says. A compile of the derived tunnels is enough to confirm this, and no behavioral test needs to change.